This file's using list still imports many namespaces, such as Billing.SQL, DBMapper.Service, the RARobot and ServiceRequest ones, Utils.Report and others, that nothing here appears to use any more. The clutter hides what the file really depends on and ties the billing screen to assemblies it probably no longer needs. Trim the imports to those actually in use.

Much of the work on this billing screen is moving into separate panel and service classes: BillingScreenService, BillingDateRangeService, ServiceLineGridPanel and the others wired up in the BillingManagerForm constructor. The sibling files have also switched from KDC namespaces to TELBELIA. This file keeps importing Billing.SQL, DBMapper.Service, TELBELIA.Common, TELBELIA.DomainModel.Common, TELBELIA.Persistence.Facade.Generic, TELBELIA.Robots.RARobot, both TELBELIA.ServiceRequest namespaces and Utils.Report. After the extraction, probably none of their types are referenced from here any longer.

I only drop usings. The ones the remaining code still needs stay: CMN, DBMapper, the Billing and Persistence namespaces, Eligibility, X12N, and the static import of the EligibilityHelper Engine. If a dropped namespace is still used somewhere, for example through an extension method, the build fails at that point. A clean compile is therefore the real check. The existing form tests, such as refresh and the period buttons, should still pass unchanged, since nothing behavioural is touched. I still need to check whether the project references for those assemblies can go as well.